When handing over goods with the warranty letter ticked, a failed letter print still leaves the serials saved on the invoice lines. Retrying the hand-over then adds the same serials a second time. Any other failure during the hand-over is also reported as a failed warranty print, which hides the real error. A retry after a failure should record each serial only once, and the message should name what actually failed.

Today termekekKiadasa_Click wraps everything in one try. It records the hand-over, calls Adattar.saveGyariszamok(szamla), which copies the serials onto the invoice lines so the warranty letter can print them, and then prints if ckbNyomtatas is checked. Any exception lands in a bare catch that always says "A garancialevél nyomtatása sikertelen!" The lines' GyariSzamokList has already been extended by then. The window stays open, so pressing the button again appends the serials a second time.

I plan to snapshot each SzamlaTetel's GyariSzamokList before the try, copying it and keeping null as null. In the catch I put those snapshots back. I also set a flag right after saveGyariszamok. With the flag set, the printing message stays as it is. Without it, I show ex.Message, because the failure happened earlier and was not about printing. Restoring the in-memory lists is simpler than trying to make the save itself idempotent. Whether the stored invoice also needs rolling back still needs a look.

For the test, I use the "No" path. I point GarancialevelNyomtato at a printer that does not exist and tick the box. I assert that the print error text appears. Then I untick the box and press the button again. The window should close, and the reloaded invoice should hold each serial once.